The TaltavioDSP mixer keeps a list of virtual buses that is touched from two places at once: the startup thread that builds the mixer entities, and the engine loop that applies gain and bus changes. When both run together, the list and each bus's gain table can be read while another thread is changing them. This can throw "collection was modified" errors or leave the routing cache inconsistent during startup. Every read and write of the virtual bus state should be serialized, so gain, output and removal operations stay consistent no matter which thread calls them.

Right now `virtualBusList` is a plain `List<VirtualBus>`, and each `VirtualBus` holds a `GainValues` map that is also mutated in place. Several places touch them. `SetBusOutput` looks up or adds a bus and clears or fills its gains. The entity-removal path calls `RemoveAll` on the list and removes a source from every bus's `GainValues`. `RemoveAllEntities` clears the list. The gain path calls `UpdateVirtualBusCache` and then `GetBusConnectedOutputs`. `SetBusGainSingleSel` does the same and also refreshes the source/output cache. `GetOutputGain` walks the bus graph. The two dictionaries next to them, `dicOutputGainCache` and `dicSourceOutputCache`, are concurrent (`TryGetValue`, `TryRemove`, and the `ConcurrentDictionary` exposed through `SourceOutputCache`). The virtual bus structures have no protection at all.

The trouble comes from the two callers. `InitMixerEntities` runs on a startup thread, while the engine loop calls into the same object to set gains. An enumeration inside `GetBusConnectedOutputs` or the recursive `GetOutputGain` can overlap an `Add`, `Clear` or `RemoveAll` from the other side. That gives an enumeration exception, or a half-updated view of which outputs a bus feeds.

I could swap the list for a concurrent collection. That doesn't help much, because the real unit of consistency is a sequence of steps: find the bus, clear its gains, add the new input, rebuild `UpdateSourceOuputCache`. The inner `GainValues` maps would also need replacing. A single private `virtualBusLock` object with `lock` around each compound operation is simpler and matches the data. I'll leave the concurrent dictionaries as they are. In the first gain-setting method I'll hold the lock only around `UpdateVirtualBusCache` and `GetBusConnectedOutputs`, then loop over the returned `outputList` outside it. That list is presumably a fresh `List<Output>` built by `GetBusConnectedOutputs`; I still need to confirm it doesn't alias internal state. In `SetBusGainSingleSel` the `UpdateSourceOuputCache` calls read the bus graph, so the whole body including the early `return null` sits inside the lock. `SetBusOutput` likewise keeps `UpdateSourceOuputCache` under the lock.

For `GetOutputGain`, only the public overload takes the lock, around its call to the private recursive overload. The private one doesn't lock again. C# monitors are reentrant anyway, so nesting would be harmless. I need to check that nothing reaches the private overload from outside a locked region. `UpdateSourceOuputCache` and `UpdateVirtualBusCache` are called only from locked contexts in this file, but that should be checked too.

Edge cases. `ignoreCommand` returns null while the lock is held, and `lock` releases it correctly. Removal of a source changes `GainValues` while iterating the list; that is fine because the maps are modified, not the list. Nothing inside the lock calls out to other components that could take their own locks in reverse order, as far as I can tell. `UpdateSourceOuputCache` only writes to the concurrent dictionary, but I'll check it. `RemoveAllEntities` clears the three collections in separate steps, so another thread could briefly see a cleared list while `dicSourceOutputCache` is still populated. The dictionaries are already concurrent, so I'll accept that.

For testing, I'd hammer `SetBusOutput` and `RemoveAllEntities` from one thread while another repeatedly calls `SetBusGainSingleSel` and `GetOutputGain`. The run should finish with no exceptions. A single-threaded test should pin the existing results as well: the same outputs are returned and the same cached gains are produced for a simple bus-to-output routing.